The drug alternatives list returns more than callers need: the generic's id and separate flags for same generic and same dosage form. It should carry only the drug details, price, stock, rack location and whether the strength matches. A smaller result is easier to use and to keep consistent.

Today each alternative in the group becomes a DrugAlternativeDto that carries a.DrugGenericId and three match flags. The first compares normalized strength. The second checks for the same generic, by id when p.DrugGenericId has a value and by normalized generic name otherwise. The third compares normalized dosage form. The ordering uses only SameStrength, then whether stock is above zero, then SalePrice. The group is probably already limited to the same generic, so the generic flag is likely always true and adds nothing. I am dropping the id and the generic and form flags and keeping only the strength flag, because it is the one that drives the sort.

The record's definition has to lose those members, and any screen or grid bound to them needs a look. Once the flags are gone, genericKey and form may have no other use in the method, which I need to check. A test should pin down the ordering: same strength first, then in stock, then cheapest. It should also check that stock falls back to zero for drugs that have no stock entry.